At an 800×600 window the scrolling background no longer covers the whole screen. Depending on the scroll offset, a strip along the right edge is left undrawn, because 800 is not a whole multiple of the 256 px background tile. The tiles should reach the right edge at every offset so the background never shows a gap while it scrolls.

The background Draw method tiles the texture with a horizontal loop that runs i from -1 up to ScreenWidth/BG_Texture.Width. That division truncates: 800/256 is 3, so only columns -1 through 3 are drawn. Each column is probably placed at i times the tile width plus Offset_X. Once the offset moves the tiles left, the last column then ends short of 800. At an offset of -250 it would stop around x=774 and leave a visible strip. I will shift the range to run from 0 to ScreenWidth/BG_Texture.Width+1. That adds one column on the right and drops the -1 column, which is probably entirely off screen when the offset is negative. Whether Offset_X can ever go positive still needs a look, since that would expose the left edge. The vertical loop I leave as it is.

The test should catch the actual visual gap, not just the loop count. It sets up an 800×600 RenderTarget2D and clears it to transparent. It then sets Offset_X to -250 and invokes Draw through reflection. Finally it reads back the pixel column at x=799 and asserts that no pixel is transparent. This needs the Graphics namespace imported in the test file.